Every scene test class carries its own copy of the same small helpers: clicking a named button, checking whether a named object is active, running frames until a condition holds, and seeding the "returning player" saved state (tutorial complete, English picked). The copies have started to drift apart. I want one shared set that all scene tests use, so they behave the same and new tests don't copy them again.

Today StoreTests, RunTests, DailyTests, SocialTests, AdsTests, LobbyTests, ConfigTests and PickupsTests each define some mix of `Click`, `Active` and `RunUntil`. Each also writes the two PlayerPrefs keys, `PLAYERPREF_TUTORIAL_KEY` set to `COMPLETE` and `Language_Selected` set to English, before `MainScene.Load()`. The copies are not identical. RunTests and LobbyTests implement `Active` with `GameObject.Find`, which returns only one object for a name. The others scan every `Transform` and report true if any object with that name is active in the hierarchy. I'll standardise on the scan, because it doesn't depend on which duplicate-named object is found first. Any RunTests or LobbyTests assertion that relied on the old behaviour still needs a look.

I'll put protected static versions on the abstract `Scene` base, next to `RunFor`. They need a `UnityEngine.UI` import for `Button`, and `UnityEngine.Object` written out in full, since the per-file `Object` alias won't apply there. The returning-player setup goes in as one helper, and each test's start routine calls it before its own extra prefs. LobbyTests keeps its own `RunUntil` with a 10-second default, which hides the base one. Classes whose local helpers differ from the shared ones drop them too, except LobbyTests' `RunUntil`. The existing suites should pass unchanged, which is what the tests need to show.